The preset applier for Extended Keys still calls modes 129, 130 and 132 "Time Delayed", "Macro Time Delayed" and "SOCD Neutral", while the product calls them Mod-Tap, Toggle and Rapid Snap. The same code area has other misleading names: a macro options group spelled "Macroses" and a preset-count property named as if it counted received configs. Anyone comparing the code with the UI or the device documentation has to translate between the two vocabularies. I want the code to use the real feature names without changing any behaviour or any stored or wire values.

Today the applier defines local constants for the mode bytes 129, 130, 131 and 132 and uses them to validate each Extended Keys entry. Mode 129 is rejected unless ExtendedKeyTime.IsDefined(timeMs) holds and both hold_key and tap_key pass IsKeyboardOutput. Mode 130 needs a defined time, a keyboard-output hold code and a tap code that IsNone. For mode 131, priority must satisfy SocdPriority.IsDefined. Any ExtendedKeyMode.IsPair entry is dropped if it carries a time, either action, or (for mode 132) a non-zero priority. The logic is fine. The problem is that the constant names and comments ("Time Delayed HOLD/TAP", "Macro Time Delayed", "SOCD NEUTRAL pair") describe these modes in terms users never see, so the code is hard to map to Mod-Tap, Toggle and Rapid Snap.

I will rename only the identifiers and comments, and keep every numeric value. The bytes are what gets stored and sent, so renumbering or reshaping them is out of scope. ExtendedKeyMode already has an IsPair helper, so it might make sense to move all the mode values there. That would widen the change into another type, though, so I keep the constants private and local to this class. While I'm in the same feature area, I'll fix _macrosesGroup and MacrosesOptionsGroupName in DeviceDetailsViewModel, and rename ReceivedConfigs to PresetsCountText, since it formats Presets_Count_Format over PresetLayout.Count.

There is one trap. The string behind the macro group name, "DeviceDetailsButtonsGroupMacrosesOptions", is also a localization key passed to LocalizationManager.GetString and stored as TitleKey. It has to stay spelled exactly as it is, or the group title breaks; only the C# identifier changes. Renaming ReceivedConfigs is riskier, because bindings probably refer to it by name. I still need to search the views for ReceivedConfigs and update them, because a stale binding fails silently rather than at compile time. The OnPropertyChanged call in RaisePresets should use nameof so it stays in step.

Since this is meant to change no behaviour, the existing applier tests should pass untouched. Any gaps are worth pinning down. A 129 entry with a non-keyboard tap code is skipped. A 130 entry with a tap code is skipped. A 132 pair with non-zero priority is skipped while priority 0 is kept. A 131 entry with an undefined priority is skipped. For the view model, a test or manual check should confirm the macro group title still resolves through localization and the preset count text still updates when presets change.